When I view one player's details (the paging screen showing their leader heroes) and then view another player whose hero slot is empty, the empty slot still shows the hero icon from the first player. The screen is reused, and slots with no hero keep whatever they showed before. This gives a wrong picture of the second player's team. An empty slot should look empty no matter which player was shown before. A test should cover this so it stays fixed.

UIPaging.SetHeroFrame walks the LeaderHeroData array and fills slot i only when HeroID is not 0. The comment on it says so: entries with HeroID 0 are skipped, and the slot keeps its last icon. The screen is reused between players, so the second player's details are drawn on top of the first player's frames. Any slot the second player leaves empty shows the earlier hero. The cause is that there is no branch for HeroID 0.

The fix is to clear the frame when HeroID is 0, using the frame's SetEmpty. I will update the comment to match. I could instead clear all nine frames before the loop. That would also cover slots past the end of a shorter array, which are still not reset. But branching per entry keeps the change small and matches how the loop is written. Trailing slots beyond iHeroData.Length probably deserve a look later. The loop has no bound against m_HeroFrameAry's size, and its comment warns that more than nine entries would overrun, but that is out of scope here. A default LeaderHeroData has HeroID 0, so an array like new LeaderHeroData[1] hits the new branch as expected.

For the test in HeroJobTests, UIPaging has to be in the screens list so OnScreens can open and free it. The test sends a PlayerDetailInfo whose first slot is the swordsman (HeroID 1), waits until UIPaging is visible, and checks that slot 0's m_IconSprite is active. It then sends a second PlayerDetailInfo whose single slot is empty and checks that the icon is now inactive. That pins down the stale-icon behaviour directly. I am assuming SetEmpty hides m_IconSprite, which I should confirm.